In the transaction body column setup, the additional discount rate column gets the same column number as the discount column, and one number further along is skipped. Every body column should get its own number in sequence, so columns no longer collide and leave no gap.

The body column list is built by creating each column with a running counter, j1, and nearly every call pre-increments it. FIAddlDiscRate and FIAddlDisc are the exception: they post-increment. The comment beside them says this gives FIAddlDiscRate 23, the same number as FIDisc, gives FIAddlDisc 24, and then makes FIGMD jump to 26, leaving 25 unused. So two columns share a number, and the numbering has a hole that shifts nothing after it but still misplaces those two.

The fix is to make those two calls pre-increment like their neighbours. Then FIAddlDiscRate gets 24, FIAddlDisc 25, FIGMD 26. FIGMD and everything after it keep their current numbers. I'll drop the comment, because it only describes the quirk. Anything that looks these two columns up by their old numbers, such as layouts or stored settings, probably needs a look. A test should check that the body column numbers are unique and contiguous.